The game cover code calls the same three cover states by different names in different places. The cover editing view model uses Original, Upload and Picked. The add/edit game dialog uses Default, Custom and NotSet, and the sample data uses Boxart. These names cannot all match one GameCoverType, so the games view models probably do not build, and it is hard to tell which state is meant where. Every reference should use one vocabulary: a shipped default cover, a user-supplied custom cover, and a generated icon. Behaviour must stay exactly as it is.

Right now the cover view model decides what to do from CoverType. For Original it deletes the custom cover file. For Upload it works with _customGameCoverPath. For Picked it deletes the custom file and uses the game icon with a chosen background colour. The same three states drive the change-detection check, the reset-to-default routine, the "can reset" check, the loading code that chooses between _defaultGameCoverPath, _customGameCoverPath and game.IconSource, and ChangeCustomCover. Next to it, the add/edit dialog compares _gameCoverState and EditGame.CoverType against Default, Custom and NotSet, and the World of Warcraft sample uses Boxart. That is up to seven member names for what are really three concepts.

The cause is drift in naming, not in logic. The names I am settling on are DefaultCover, CustomCover and Icon. They say what the cover actually is: the shipped default image, the user's own image, or the generated game icon. Original/Upload/Picked describe how the user arrived there, and "NotSet" is misleading, because the dialog's fallback branch really does set a generated icon through GenerateGameIcon. I am keeping the enum with three states and renaming every reference. I am not adding aliases. Duplicate enum values would hide the confusion instead of removing it, and they would make equality checks in IsChanged-style code easy to misread.

The mapping has to be exact. Original, Default and Boxart become DefaultCover. Upload and Custom become CustomCover. Picked and NotSet become Icon. In this file the logic stays untouched: ResetToDefault still picks DefaultCover when the default file exists and otherwise falls back to Icon with the game's icon. The change check still returns true for CustomCover only when IsCustomCoverChanged is set. For Icon it still returns true when the background colour differs from _originalCoverBackground or when the stored game was not already Icon. It still flags DefaultCover when the stored game was something else. Palette colours are still computed only for Icon when IconSource is not null.

In the dialog, the check that copies IconSource into GameIcon, and the one that guards deleting cover files on removal, become comparisons against Icon. That keeps their meaning, because NotSet was the generated-icon case. The same pass touches neighbouring name drift that the dialog depends on: GameSaveCloudKind.None becomes NotInit, and UtilitiesNavigationType.SaveMyGames becomes SaveGames. The GameCoverType definition itself probably needs to match these three names, and that still needs a look. I also need to check whether cover types are persisted. If they are serialised by name, stored values from older configs would no longer parse. If they are stored as integers, the order of the enum members matters. Either case may need a migration.

Other consumers of GameCoverType, such as views, converters, the game scanner and the new game box view model, probably also reference old names and need the same pass before the solution compiles.

A test should pin down the state transitions. ChangeCustomCover yields CustomCover with IsCustomCoverChanged true. Reset yields DefaultCover when the default cover file exists and Icon otherwise. Saving with DefaultCover removes the custom file, and saving with Icon does too. The change check reports no change when the state and background match the stored game, and reports a change when only the Icon background colour differs. For the dialog, a save in the fallback branch should leave EditGame.CoverType as Icon with a generated icon source.